Dropdowns in the toolbars code ask for their position using a mix of overlapping names, such as BelowOrAbove, Default, Normal, LowerRight, BelowLeftAligned, LeftTop, TopRight and DropRight, that mostly mean the same thing. Every dropdown should instead state plainly whether it opens below, left of or right of the area it must not cover.

In this file, one helper shrinks the exclusion rectangle by one pixel on each side: vertically when the position is BelowOrAbove (so 40x22 becomes 40x20), and horizontally otherwise. A second method returns Left or Right for submenus, depending on RightAlignedMenusResolved, and BelowOrAbove for everything else. Other callers pass Default, Normal, LowerRight, BelowLeftAligned, LeftTop, LeftBottom, TopLeft, TopRight, DropRight or BelowContext. These names mix corner and alignment ideas, even though alignment is already passed as a separate right-align flag. I am switching to three values named for where the popup sits relative to the exclusion rectangle. Adding a mapping layer would keep the confusion alive, so I am not doing that.

The comparisons matter most. The pixel-shrink check and the mini toolbar's check (formerly BelowContext) must now test the below value. If they don't, they quietly fall into the left/right path or skip the under-the-menu placement. The designer context menus and the new-tool menu need the same update. Tests should confirm that below placement still shrinks height, side placement still shrinks width, and right-aligned menus still open to the left.